The high-score boards on the menu never show the last entry. A board with one saved score shows nothing, and a board with three shows only two. Each of the three boards should list every saved score with its player's name, best first, so that players can find their own result even when it is the lowest or the only one.

Each of the three boards sorts its Scores and playerNames arrays together, then draws one row per entry with a score label and a name label, offset by 20 pixels per row. The drawing loop stops at i3 < Scores.Length-1, so it draws one row fewer than there are entries. The sort loop above it also uses Length - 1, and I think the drawing loop was copied from it. That bound is right for comparing neighbours during the sort, but wrong for drawing. I will leave the sort alone and change only the three drawing loops to run to Scores.Length.

An empty board still draws nothing, and a single-entry board now draws its one row. The name label indexes playerNames with the same i3, so the two arrays need the same length. They are probably saved together, but whether that always holds still needs a look. A test should load one board with a single entry, one with several unsorted entries (including a name with a comma), and one empty board. It should then check that the drawn labels show every entry, highest first, and that nothing is drawn for the empty board.